The forced-marriage action routine in FormuAct, Qiang_Xing_Ying_Qu, is hard to maintain. Its locals carry names like num, num2, text3 and @string, so you have to trace each branch to learn which value is the success chance, which is the target's resistance, and which is the key of the household that may retaliate. I want the routine readable enough that someone can review the odds and the retaliation rules with confidence. Nothing may change in behaviour. For the same random seed it must give the same result text, the same relation changes, the same stamina cost and the same member events.

Qiang_Xing_Ying_Qu builds its result text in @string and sets a base chance in num from ActPosi. Every ActPosi branch sets 10. It throws away one TrueRandom roll, then reads the actor's level and name. For class 34 (Member_other) or class 30 (Member_Other_qu) it fills in the target's level, kind, resistance, a household gap term and a level gap term. It applies a random relation loss through FormulaData.RelaxChangeShiJia and rolls against the sum of these terms. A failed roll fills text3 with a "household@member" key. A later roll against num7 may then add reprisal "47" and raise a member event. Every one of these roles hides behind a numeric or generic name. That is the whole problem: the logic is fine, but nobody can read it.

I'll make this a pure rename. The names follow how each value is used. num becomes baseChance and num2 becomes householdBonus. num3 becomes levelBonus and num12 becomes eligibilityPenalty. num4 and num5 become targetLevel and actorLevel. num7, compared against GetRanom(150), becomes targetResistance. text becomes targetKind and text2 becomes actorName. text3 becomes retaliatorKey, list becomes reprisals, and the inner text4 and text5 become reprisalKind and eventCode. num10 and num11 become relationLoss and appliedLoss, and @string becomes resultText. num6, num8 and num9 keep their names. I can't tell with confidence what num6 (from ShiJia_Now[..][3]) or num8 mean, and num9 is never assigned anything but 0. A wrong name would be worse than an opaque one.

The code invites a bigger cleanup, but I'm holding back from it. I could collapse the five identical ActPosi branches into one assignment, or merge the two near-duplicate class branches. Either looks tidy, but the per-position and per-class layout is probably where the tuning happens. Their small differences are real and matter: the loss range is -3 minus a roll of 3 versus -2 minus a roll of 4, there are different field indices, and only class 34 gets the eligibility penalty. Folding them together would make this a behavioural review instead of a rename. I'm also leaving the discarded GetRanom(100) call in place. The existing comment says that removing it would shift later outcomes for a given seed.

The one edit that isn't a rename is dropping the explicit (float) cast on RelaxChangeShiJia's return value. That assignment goes into a float either way. If the method returns an int or a float, the value is the same, and the compiler would reject a narrowing from double. So this is safe, but I'll confirm the signature when I compile. Otherwise I must keep the order of every TrueRandom call exactly as it is. The order is: the discarded roll, the relation loss roll, the success roll, the retaliation roll, and the reprisal pick from reprisals.Count. Any reordering changes results for the same seed.

Nothing outside the method needs to change. All the renamed identifiers are locals, and the signature and return value stay the same. The existing explanatory comments still apply. I'll check that they still read correctly next to the new names, for example the note that on success the text replaces the relation line. Now that the condition names the terms, that note is easier to follow.

A test should fix behaviour across the rename. Seed TrueRandom and set up Mainload fixtures for both class 34 and class 30 targets. Run the method and compare the returned string, the changed Member_now stamina field and relation values, and any event passed to CreateMemberEvent.AddMemberEvent against a capture taken before the rename. The cases to cover are a success, a failure with no retaliation, a failure that triggers reprisal 47, a class 34 target with the -1E+06 penalty, and ActPosi 3, which must never retaliate.